When a chapter map builds its stage icons for normal and hard difficulty, labelling each icon with "chapter - stage" can fail if the icon's number label object is inactive at that moment. Stage icons should always get their number label so the map can be built and shown without breaking.

For each stage point, ChapterMap instantiates an icon, wires OnStageIconSelected, and then sets the text of go.GetComponentInChildren<UILabel>() to ChapterId plus the stage counter. The same code runs for both _stageIcons and _stageIconsHard. The parameterless GetComponentInChildren only finds components on active GameObjects. If the label child (probably the "stageNumber" label) is inactive when the icon is created, the call returns null and setting .text throws. That aborts the loop and leaves the icon lists partly filled.

Passing includeInactive as true in both places finds the label whether or not it is active and keeps the lookup unchanged otherwise. I prefer this over force-activating the label, because whether it shows is likely decided elsewhere. Separately, the caller that requests group data needs to set curMap.ChapterId before AskGroupData, so the label text has a real chapter number. A test should build a map whose icon label starts inactive, then check that both normal and hard icons get labels like "1 - 1" and that no exception is thrown.